Two launcher problems need fixing. First, when an update fails because a file cannot be written, the launcher still starts the main program and the failure goes unnoticed. It should show that the update failed and not start the program. A failure must count even when later files succeed. Second, when a server name resolves but nothing is listening, the launcher must not reconnect in a tight loop. It should wait as it does for an unresolvable name, then start the main program with few server errors.

Right now, after `ServerComms.Stop()`, the main flow sets `updateState` to Success unconditionally, so a failed update can never block the start. `getFiles` has a second flaw: it judges the whole update by the state left after the last record. `FileReceived` writes UpdateFailed or FileUpdated per file, so an early failure is overwritten by a later success. The fix is in two parts. `FileReceived` should only report that the file arrived but could not be written, and set GotFile for that. `getFiles` should remember the last failing file as a failed-file name, and at the end decide Success or UpdateFailed from that. It should restore `fileBeingUpdated` to the failed file so the "Can't update file" message names the right one. The main flow should keep UpdateFailed and turn everything else into Success, because a window closed before the update ends should still start the program.

For the test, I block the first served file by putting a folder where it should be written, and let the last file succeed. That is exactly the case where the old last-state logic hid the failure. I wait for "Finished Asking", then check that the launcher does not exit within 5 seconds, since the message box waits for OK, and that "main program started" never appears.

I'm also extending the no-server test to loop over both a null server and 127.0.0.1 with nothing listening. Each case should take at least 10 seconds, still start the program, and log between 0 and 4 "SERVER ERROR" lines, so a reconnect storm shows up as a failure. The reconnect handling in `ServerComms`, which probably involves tracking runs, still needs a look to make sure the refused-connection case backs off.